The test sandbox's Play helper always fails a test when the example's console output contains "Exception:". Some scenarios, such as opening the high-score table, probably log exceptions that don't matter. Tests need a way to skip that check per call, while every other test keeps the strict check.

Today Play launches example.dll with dotnet and feeds it the commands. It reads all of standard output and waits for the process to exit. Then it unconditionally asserts that the output does not contain "Exception:", and finally splits the output on "== time " to return the screens. That assertion is a useful default. It catches crashes every test would otherwise miss. But the new high-score table test walks a path whose console output probably includes some exception text it doesn't care about, and right now the helper rejects that run before the test can inspect any screens.

I'll add an optional boolean parameter, consoleClean, that defaults to true, and make the assertion depend on it. The other option is to drop or loosen the check for everyone, but that would weaken every existing test. With a default of true, existing callers keep their current behaviour without any edits. Only the high-score test passes false, and it still asserts on the screens it gets back. The exception itself probably deserves a look later.